The battle HUD's pause, auto and quit controls have no test coverage, so a regression in any of them would go unnoticed. A test is needed to pin down the expected behaviour in a real copy battle. Pressing the settings button should pause the fight and freeze battle time, and Continue should resume it. Auto should be refused below the required player level and, once allowed, should make every hero auto-cast its first skill when it has full anger. Quitting should end the battle as a loss and return to the UI scene.

The existing battle tests drive the HUD by sending "OnClick" to named child objects and stepping the manager with OrderedUpdate, so I'll follow that pattern. The new case is a single scenario: start copy 101 at 3, tick one FRAME33, then exercise SettingBtn, Setting/Continue, Auto and Setting/Quit in order. Splitting it into separate tests would mean re-running StartCopy each time, and the quit check only means something after a battle has actually been running. One flow also mirrors how a player would use these controls.

For pause, I want to check that battleState becomes PAUSE and that a full one-second OrderedUpdate leaves battleTime unchanged. Checking the state alone wouldn't show that time is really frozen. For auto, the edge case is the level gate. I set localLevel to 1 and expect isAuto to stay false, then set it to AUTO_NEED_LEVEL exactly and expect it to turn on. This probably catches an off-by-one in the comparison. It also needs every m_team member's isAuto to be set, not just the global flag.

To check that auto actually casts, I give the first hero UT_MAX anger and step up to 300 frames until currentSkill is set. Then I assert it is the same object as skills[0]. The loop has an upper bound so a broken AI fails the assertion instead of hanging. Quit should leave IsBattleWin false, the manager disabled, m_team empty and curScene set to UI. Since the test changes StaticData values like localLevel and isAuto, I should check whether the fixture resets them between tests.